The test summaries in the CellWar test project begin with planning codes such as "J5, J21:", "J6:" and "B1:". Those codes mean nothing to a reader of the tests. Each summary should describe only the behaviour it checks, so the documentation stays readable on its own.

In this file the summaries on the main-screen tests begin with labels like "J5, J21:", "J6:" and "J7:", followed by a plain description of what the test checks. The labels point to a job list that a reader of the test code does not have, so they add nothing. The summaries in the other test classes carry the same kind of prefix: the login, deck, connection, battle and bundle/pool ones use J- and B- codes and sometimes "Job".

I will drop only the prefix and capitalise the first word that remains. The description, the [Fact] attributes and the code stay as they are. I am not moving the codes into trait attributes or anything similar, because nothing in the tests reads them.

One summary needs more care. It opens "B2, at the level of the game's NetManager and UdpProxy (a battle cannot be reached yet):". For that one I also drop the parenthetical and rewrap the sentence.

No behaviour changes, so nothing new needs testing. The only check is that the test suite still builds.